The store scene we build for tests does not match how the real store behaves. Each card-back and room-theme item starts with Activate, the "Active" mark and the "Loading..." mark all visible, even though the real prefab hides them until the store code decides. The aces pack never gets its child fields (coin count, price), and the store's popups have no image on their blocker, so their fade in and out has nothing to work on. The item setup also relies on runtime `dynamic` binding. I want the store built faithfully, so tests of browsing and buying exercise the real behaviour.

Right now the store scene makes its two item prefabs through a generic StoreItemPrefab<T>. It adds the component, fills it, then casts it to dynamic to reach itemPrice, buyButton, activateButton, itemStatus, loadingIndicator, BuyItem and ActivateItem. Those members exist on both StoreCardItem and StoreRoomItem but share no type, which is why the helper reaches them through dynamic. That works only where the runtime binder is available, and a misspelled field name fails at runtime, not at compile time. The helper also leaves every child active, so a fresh item shows Buy, Activate, "Active" and "Loading..." together. That is not the state the store code expects to start from.

My plan is to make the helper non-generic and give it exactly what it needs: the item component (for its gameObject), the price text and its holder, the two buttons, the status and loading objects, and the two actions. The scene function creates each concrete item, fills it, and passes the typed fields in. The code is a little longer at the call site, but the compiler checks every name and the helper stays shared. I considered an interface over the two item classes, but that would mean editing game types just to suit scene building. Passing the parts in keeps the change inside this file. After wiring, the helper hides activateButton, itemStatus and loadingIndicator, matching the prefab. The store logic then has to show them itself. For an owned but inactive card back, that means showing Activate, and the tests expect exactly that.

The aces pack was created but never filled, so fields such as its coin and price texts were probably null when the store populated the grid. Calling Engine.Fill on it before making the prefab fixes that. It also has to happen before MakePrefab, so the clones carry the children.

For the popups, PopupUI probably fades its blocker through a graphic on it. Popup<T> alone adds none, so the fade would hit a null. I'll wrap it in a store-specific popup helper that adds an Image to popup.blocker and use it for LoadingBlocker, RoomsInfoPopup, ErrorPopup and NotEnoughAcesPopup. I'm giving it a store-prefixed name, and renaming the local Button helper to StoreButton, because other scene parts of this partial class (menu support, game extras) also build popups and buttons. Generic helper names there would probably clash or be easy to confuse with UnityEngine.UI.Button. Other callers of Popup stay as they are. I still need to check that nothing else in the class calls the old Button helper.

Edge cases: Label on the status and loading objects must run before they are deactivated, which is fine because text is created regardless of active state. The Image must exist on the blocker before Engine.Fill(store) or any show/hide call. The dontSowToggle reparenting and the labels into popup content are unaffected.

Tests should pin down the visible flows. Opening Cards shows the first item's activateButton and later items' prices. Opening Rooms shows the info popup text and a room price. Opening Aces shows each pack's coins and price. Buying a card back with enough aces sends buy_item and make_item_default, lowers the aces, and shows "Active" on that item. Buying with too few aces shows the not-enough-aces popup and sends no purchase. Back should return to whichever scene opened the store, Menu or Settings.